The licence service builds `InitLicenceProgramFlowDirective` with named arguments such as `loginSuccessfull`, `openCashBoxPage` and `showLoginForm`, often passing only the login outcome. The constructor today takes `continueInit` and `errorMessage` and needs all four values, so those calls do not compile. Callers should be able to state the login result and set only the error message or navigation target they need.

Right now the constructor takes four required parameters: `continueInit`, `errorMessage`, `openCashBoxPage` and `showLoginForm`. It throws an `ArgumentException` when both navigation flags are true. It then copies the first two into `ContinueInit` and `ErrorMessage` and derives `ShowError` once from whether the message is null or empty. The service calls use `loginSuccessfull` and `loginErrorMessage` as names, and some pass nothing but the login result. I could add overloads, or make callers spell out every positional value. Renaming the first two parameters and giving the last three defaults is simpler, and it keeps one place where the exclusivity check runs. I keep the `loginSuccessfull` spelling, unclear as it is, because callers already use it. The properties stay `ContinueInit` and `ErrorMessage`, so readers of the directive are not affected.

The defaults are null and false, so a call with only `loginSuccessfull` gives `ShowError` false and no navigation target. The check never fires unless a caller sets both flags explicitly. Other call sites probably still use the old names or positional order and need a look. So does the parameter renamed to `showCancelButton` on `ShowOutdatedLastLicenceCheckDialog`. Tests should cover the one-argument call (`ContinueInit` set, `ErrorMessage` null, `ShowError` false), a non-empty message setting `ShowError`, and both flags true throwing.